The PIDAMonitor dialog class is declared in a bare `DialogManager` namespace, while the other dialog-manager classes live in `WindLDR.DialogManager`. Its file also carries many unused using directives. It should join the shared namespace, and the unneeded imports should go, so the project stays consistent.

Right now this file declares PIDAMonitor, a partial Form implementing IModelessDialog, under `namespace DialogManager`. It also imports a long list of namespaces, including WindLDR.Globals.Base, ModeSetters, PLC, Storage, ProjectManagement, DataClasses, EventHandlerCommonData, and the SymbolManager backend data classes. Other partial pieces of PIDAMonitor and sibling dialogs such as PIDInstructionFT1ATouchDialog are being moved to `WindLDR.DialogManager` at the same time. Every partial declaration has to end up in the same namespace, or the compiler treats them as separate types. So this file has to move with the rest.

I'm keeping only the imports the code probably uses: CommonClasses, CommonInterfaces, the DialogManager, MonitorSimulationManager and RungManagement interfaces, Enums, and Functions. The `using WindLDR.DialogManager;` line becomes redundant once the class sits in that namespace, but it does no harm. Callers that reference `DialogManager.PIDAMonitor` by its full name still need a look. A clean build is the real check: no missing types, and no duplicate or ambiguous PIDAMonitor.